The house arrest wrapper in the iOS layer is hard to read. Its `Init` and `ListDocuments` methods use one-letter or numbered local names for native pointers: `e` for the VendDocuments reply plist, `error1ResultVal` for the error string pointer, and `f` for the directory listing array. `ListDocuments` also spells out the full `System.Collections.Generic.List` type even though `List<string>` is already used on the same line. In the device class, `OpenApp` has a camel-case slip, `houseArrestservice`. Please give these locals clear, consistent names so the ownership and freeing of each native resource is easy to follow. Behaviour must stay exactly the same.

`Init` sends the VendDocuments command through `houseArrestClient` and then pulls the reply into an `IntPtr` called `e`. That pointer is a plist dict. It is queried for an "Error" key and freed with `plist_free` on three separate paths: the error-key throw, the AFC-start failure throw, and the normal exit. A single letter is a poor name for something whose lifetime needs that much care, and `e` reads like an exception variable. Renaming it to `result` matches `house_arrest_get_result` and makes each `plist_free(result)` obviously the same resource.

Inside the error branch, `error1ResultVal` holds the string pointer that `plist_get_string_val` fills in, and it is then marshalled into `msg`. The "1" suggests a sibling variable that does not exist. `errorMessagePtr` says what it holds and that it is an unmanaged pointer rather than a managed string. The enclosing `errorResult` and the earlier `error` status variable already read well, so I leave them alone. I also leave the order of the two frees untouched (item first, then parent dict) and keep the comment explaining why they happen before the throw.

In `ListDocuments`, `f` is the null-terminated array of C string pointers returned by `afc_read_directory`. It is walked with `Marshal.PtrToStructure` at offsets of `IntPtr.Size * i` until a zero slot, and then released with `afc_dictionary_free`. Calling it `directoryList` ties the walk and the free together. The walk logic, the zero-slot stop condition and the free call stay as they are. `FilenamePtr` keeps its name, because renaming it would widen the change for little gain. I also shorten `new System.Collections.Generic.List<string>()` to `new List<string>()`. The declared type already uses the short form, so the namespace is evidently imported.

One option is to go further and restructure the cleanup with try/finally so the plist is freed in one place. I am deliberately not doing that here. That would change control flow and the order of frees relative to the throws, and this pass is meant to be purely behaviour-preserving. Mixing a refactor of resource handling into a rename would make both harder to review. A try/finally cleanup is worth its own change later if wanted.

The companion fix is in `OpenApp` in the device class, where `houseArrestservice` becomes `houseArrestService`. It is used three times: assigned from `GetHouseArrestService`, passed to `house_arrest_client_new`, and freed with `lockdownd_service_descriptor_free`. All three need updating together. I keep the field `this.housearrestservice` as it is, since renaming a field reaches beyond these locals and probably touches other members. I also leave the status local `E` alone there.

Since only local identifiers change, the compiler is the main check: any missed occurrence fails to build. The out parameters must still bind to the renamed variables. Beyond that, the existing behaviour worth pinning down in a test is this: opening an app with a valid id lists its Documents entries; an app id the device refuses raises the VendDocuments error carrying the device's message; and the listing stops at the first null entry. These should pass identically before and after.